The usage window no longer lines up with the shared usage and context code it depends on. The best-context choice now exposes a provider rather than an assistant, the week-total helper goes by a different name, and records no longer carry the quota tag the window used to decide whether to show the extended task table. The window has to keep working as before: pick the advisor from the best context and otherwise from the project's active provider, and compute weekly totals the same way. The extended table should appear whenever any shown record comes from a model outside the Claude families, or when the active provider has access.

Today the constructor sets `conseiller` from `ContextResolver.ChooseBest(config, projet)?.Assistant`, falling back to `ModelRouter.ActiveProviderFor`. `HasExtendedUsage` tests `r.S == Quota.Autre` on the shown records, and the week total for all-projects mode goes through `ClaudeUsage.LoadAllRecords`. The context result now exposes `Provider`, and the totalling helper is `ClaudeUsage.SessionsFromRecords`. Both are straight swaps with unchanged fallbacks and unchanged filters: records since `ClaudeUsage.DebutQuota` in all-projects mode, and the per-project sum otherwise.

The extended-table test is the only real decision. I could look for some other quota field, but the intent in the task is "a record from a model outside the Claude families". So I derive it from the model itself with `ClaudeUsage.GetModelFamily(r.Modele) is not ("opus" or "sonnet" or "haiku")`. The negated pattern also catches a null or unknown family, so a record whose model is unrecognised counts as outside Claude and shows the table. That leans toward showing more, which is the safer failure for a diagnostic table. The access check on the active provider stays as the second condition. I update the summary comment to say "a model outside the Claude families" instead of naming the old quota value.

The other partial files of `UsageForm` need the same edits. These are the advice refresh that picks `conseiller` again, where it keeps the previous value as a fallback, and the cap drawing that computes the project's week usage. Otherwise the class will not build. A test should pin down three cases. Records with only opus, sonnet or haiku models, with no provider access, hide the table. A single record with another or unknown model shows it. The all-projects week total still counts only records at or after `DebutQuota`.